Several test classes each declare their own copy of the same fixed test date, and the multi-pile tests also rebuild the same English-language config with an export folder inline, as the single-pile export tests do. The copies can drift apart and clutter each test. I want the multi-pile tests to use the one shared test day and the shared way of building a config for an export folder. The runs must give the same results as before. The "no file opened" case should no longer sit among the multi-pile jobs for one day.

Right now MultiPileTests has its own static Day of 1 December 2026. Run adds three piles relative to it: two on the day at 8 and 9 o'clock, and one on the next day. It then loads the config through ConfigTool.LoadConfig, sets CurrentLCId to 1033 and points ExportFileSavePath at an "out" folder under the work dir. The DtpStart and DtpEnd pickers are set from the same Day, spanning the whole day up to one second before midnight. ExportImportTests, PileListTests and ReportTests each hold an identical Day field. ExportImportTests also has a private Config(exportPath) helper that does exactly what Run does inline.

The cause is plain duplication. The day and the config recipe belong with the other shared pile helpers in PileDb, next to AddPile, Encode, Files and Open. So I use PileDb.Day and PileDb.Config(path) here and drop the local field. I could have kept a local field that just aliases the shared one, but that keeps the clutter I am trying to remove. Every class that builds these piles should read the same value. PileDb.Config has to keep the exact behaviour of the inline code: it loads the config, sets the LCID to 1033 so the English dialogs and button texts match, and sets the export path. Otherwise the Answerer lookups and the output folder would shift. Run still returns config.ExportFileSavePath joined with today's date folder, so that part does not change.

I also take WithNoFileOpenedNothingIsWritten out of this class. It builds ExportTimePick with null files directly, never opens a database, and checks for one message box, a hidden picker and no export folder. That is not a multi-pile job over a day's piles, which is what this class describes. Whether that behaviour is covered somewhere else still needs a look. Once it goes, this file probably no longer needs some of its usings, such as RecDataAccess's namespace or Interface, so I will check them.

There are some edge cases to watch. The day boundary matters: A1_003 sits at the shared Day plus one day plus 8 hours, and the end picker stops at Day plus one day minus one second. If the shared Day differs from 2026-12-01, the split still holds, because everything stays relative to it. The Directory.SetCurrentDirectory call to the base directory must stay, since the templates and reports are found from there.

The existing assertions are what the tests must still pin down. The export for the day writes only A1_001.csv and A1_002.csv, so A1_003 stays out. A1_002.csv has 181 lines for its 180 records. Since only the setup source changes, these should pass unchanged. That is the check that the shared helpers reproduce the old setup exactly.